The redemption-code handler in ExchangeCode no longer lines up with the shared GlobalData members that the rest of the game uses. It still pushes its JavaScript notifications through a web view reference that the other scripts have stopped using, and it resets the video counters from default-value members under names the other scripts no longer read. The project fails to build, or the page may never see the reward calls. The handler should notify the same web view the rest of the game talks to and reset the counters from the same values.

Right now every branch in ExchangeCode that confirms a redeemed code calls EvaluateJavaScript on GlobalData.StartingPage. That covers the ExCode4, ExCode5, ExCode7 and ShopItem6(10) calls in the first switch, and the ExCode1/2/3 and ExCodeZb calls in the second block. The tier branches also call SetValue for "videoTimes" and "videoNum", reading GlobalData.DefaultVideoTimes and GlobalData.DefaultVideoNum. Elsewhere the project has settled on GlobalData.nowWebView as the single web view handle. GameControl's VipCheck and the other ExchangeCode partials now use it, and GameControl reads the video counters from GlobalData.IIHEENPLIPE and GlobalData.CDOLIABEBMH. This file is the one still pointing at the old member names.

That mismatch is the whole problem. If StartingPage and the two Default members are gone from GlobalData, the file does not compile. If they still exist but nothing keeps them current, the JavaScript is sent to a web view that may not be the page on screen, so the grant happens on the Unity side while the page never refreshes. The counter resets would also drift from what GameControl writes. Either way, ExchangeCode and GameControl disagree about the same state, which is the real bug.

The fix I want is to point this file at the same members GameControl uses, not to add a forwarding property or alias named StartingPage or DefaultVideoTimes on GlobalData. An alias would keep two names for one thing and invite the same drift again. GameControl and the other ExchangeCode partials have already moved to nowWebView, so matching them is the consistent choice. The names IIHEENPLIPE and CDOLIABEBMH are unclear, but they are what GameControl reads for "videoTimes" and "videoNum", so I use them as-is and leave any renaming to a separate pass. I keep the one-argument EvaluateJavaScript form this file already uses and do not add the empty callback GameControl passes.

Nothing else in the handler should move. Each branch keeps its own JavaScript string (the ExCodeZb arguments 2, 3, 3.1, 3.2, 5, 6, 7 and 8 pair with the vip values already set next to them), its SetStr bookkeeping of used codes in "codeSR", and its ChangeValue amounts of 3888 and 2888. The zb1000 branch keeps its guard against zb10000, and since these are independent ifs rather than else-ifs, a string matching more than one substring still fires every matching branch, as it does today. One edge case is timing. nowWebView could be null if a code is redeemed before any web view exists, and I should check whether StartingPage carried the same risk before assuming the behaviour is unchanged there.

Beyond this file, I still need to search for remaining uses of StartingPage, DefaultVideoTimes, DefaultVideoNum and the older WebView, ServerUrl and VideoNum/VideoTimes names across the project. The GameControl hunk is cut off partway through, and other partials of ExchangeCode may hold more. Everything should compile against one consistent GlobalData surface.

For testing, the project should build with no references left to the old names. A redemption test should check that each code type calls EvaluateJavaScript on GlobalData.nowWebView with the exact string for that branch. After a tier code, "videoTimes" and "videoNum" should hold the same values GameControl would write. A repeated code should still be rejected through the existing "codeSR" check.